The tutorial reward dialog looks up its button text and its reward message by bare numbers, 69 and 67, so nobody can tell which string is shown without opening the preset table. These lookups should state which text they mean, so the dialog is readable and stays correct if the table changes.

In the tutorial reward flow, the code fetches the OK label with Preset<SystemPreset>.Find(69) and the reward message with Find(67). That second string is a format string, filled with the reward name, and rewardCount is fixed at 1 so no "x n" suffix is added. The bare ids hide what each string is. The SystemPreset.etext enum names them: CONTRACT_YES and LOTTERY_RESULT. Casting those members to int keeps Find's integer signature and lets the call site say what it means, so I am choosing that over adding a comment next to the magic numbers.

The tutorial file with the same dialog code needs the identical change, or the two copies would drift. The training screen with IsTraining compared to 0 and set to 1 and 2, and the attack pool sized with a literal 8, have the same problem and should move to TrainingType and ATTACK_EFFECT_COUNT alongside. Before casting, I want to confirm that CONTRACT_YES really equals 69 and LOTTERY_RESULT equals 67. A small test asserting those enum values would pin that down, so behaviour stays exactly the same.